When a SWMM sewer scenario with active node and link lists is imported, the extra '_ATOUTLET' junction and conduit created for an outfall end up inactive, because neither list names them. That cuts an active outfall off from the network. These outlet pieces should instead be active or inactive along with their outfall.

Right now, when either list has IDs, the junction loop and the conduit loop set every Active flag to false. They turn an item back on only when its AssetId is in nodeHashs or linkHashs. The import creates the '_ATOUTLET' junction and conduit itself, so they never appear in the ANODE or ALINK data and always stay off. An outfall that several pipes reach then becomes unreachable even though the outfall itself is listed. I don't want to add these IDs to the lists. I'd rather tie each piece to its outfall. For a junction, I strip the "_ATOUTLET" suffix and check the remaining ID in nodeHashs. For a conduit, the suffix sits on the pipe's name (C1_ATOUTLET), not the outfall's, so I check its ToNodeId in nodeHashs instead. Both checks need nodeHashs to be non-null, so when no node file is given the outlet pieces stay off, matching every other unlisted item.

The same ActiveAssets logic exists in another file. It needs the same two rules, and its summary comment has to change, since it currently says these pieces are deactivated unless listed. A test should import a scenario where an outfall is listed and two pipes reach it. It should check that C2 now ends at O1_ATOUTLET and that both O1_ATOUTLET and C1_ATOUTLET are active.